The Position Paid (POSPAID) column shows the wrong price whenever a symbol has more than one position. For 100 shares at 10 and 100 at 20 it shows 7.5 instead of 15. Traders read this column as their cost basis, so it should show the quantity-weighted average price of the symbol's positions. The initial load and later position updates must show the same figure.

Two places fill POSPAID today: the row-building path around the POSPAID column and the position-refresh path, whose comment says it matches PopulatePositions. Both divide trProds.Average(X => X.QTY * X.Paid) by value, the summed quantity. Averaging the products divides by the count of positions a second time, so the result is too small by a factor equal to that count. The existing comment even works the example through to 1500 / 200 = 7.5 as though that were intended. With only one position the two formulas agree, which is probably why the bug went unnoticed. The fix is to use Sum instead of Average in both places, which gives total cost over total quantity. I also rewrite the comment to state the weighted-average meaning and the corrected example, 3000 / 200 = 15.

The value != 0 guard stays as it is. It clears the cell when positions net to zero, including long and short positions that cancel. That net-zero case may deserve a separate look later, but it is out of scope here. Both code paths must change together, because the comment promises that the initial populate and a later update show the same number. Separately, the column definitions for POSQTY and POSPAID gain extra arguments, and POSPAID now uses ALIGN_DefaultPriceDigits so the corrected value displays as a price.

A test should cover two positions of 100 at 10 and 100 at 20 and expect 15 on both the initial populate and an update. It should also check that a single position yields its own paid price and that a zero total quantity leaves the cell null.